Posting a log document through the portal proxy's `Logs.Post` does not behave like `Get`. When the server rejects the document on business grounds (for example an MD5 check), `Post` throws a `ValidationMetierException` at the caller. A missing base URL or a failed upload can also escape as raw exceptions. Callers should instead always get a `ResultatWeb` back. That result should be invalid, carry the business validation messages and hold the underlying exception. This lets every caller handle proxy failures the same way, without wrapping `Post` in its own try/catch.

Today `Post` builds a `ResultatWeb<UploadDocumentDto>` by hand and is not wrapped in `SafeExecute`, unlike `Get`. It first turns `ContexteServeurService.GetBaseUrl()` into a `Uri`, appends "api/V1/Logs" and calls `UploadService.UploadDocument` with the escaped `AbsoluteUri`. It then records the status code, method and URL in `ContextHttpValidationMetier`. On success it copies the value. On failure it tries to deserialize `ErrorMessage` as a `ValidationMetier`, calls `LeverExceptionMetierSiErreurMetier()`, and then wraps a generic exception built from `GetMessageErreurParCodeErreur`. The call to `LeverExceptionMetierSiErreurMetier()` is the problem: it throws whenever the deserialized validation carries an error, and nothing in `Post` catches it. The `Uri` constructor throwing when no base URL is set, and anything thrown by the upload itself, also reach the caller.

The cause is simply the missing safety wrapper, so I want the same wrapper `Get` already uses. I'll run the whole body inside `ResultatWeb<UploadDocumentDto>.SafeExecute(resultat => ...)` and return its result. The lambda keeps the existing logic: it still sets `ContextHttpValidationMetier`, still deserializes the error and still calls `LeverExceptionMetierSiErreurMetier()`. Inside `SafeExecute` that throw should become an invalid result, with the exception kept as `InnerException` and, probably, the business validation kept on `ValidationMetier`. I need to check how `SafeExecute` merges a `ValidationMetierException` into the result to be sure the messages survive.

The other option the code suggests is to drop `LeverExceptionMetierSiErreurMetier()` and fall through to `EngloberException`. That would lose the typed exception callers may still want to inspect. A hand-written try/catch would duplicate what `SafeExecute` already does for `Get`. Wrapping keeps both proxy methods consistent and also covers the URL and upload failures in one place.

Edge cases. A blank base URL now gives an invalid result rather than an exception. A business rejection short-circuits before `EngloberException`, so its result carries the `ValidationMetierException`. An HTTP rejection with no business payload still goes through `EngloberException` and is invalid. `ContextHttpValidationMetier` is assigned before `LeverExceptionMetierSiErreurMetier()` can throw, though not before the base-URL or upload throws, so on an upload response it should remain populated on the returned result, assuming `SafeExecute` passes its own instance to the lambda. I'm deliberately leaving the `AbsoluteUri` versus `ToString` difference with `Get` alone; it's noted in a comment and is a separate concern. Callers that catch `ValidationMetierException` around `Post` need a look, since that exception no longer propagates.

The existing integration test that expects `Assert.Throws<ValidationMetierException>` must change. It should call `Post` with the bad-MD5 document and check that `InnerException` is a `ValidationMetierException` and that `ValidationMetier.ToDisplayedString()` contains "MD5". It should keep checking that wrong credentials give `IsValid` false. A test for the missing-base-URL case returning an invalid result would also be worth adding.